The specification checks have tests for single results, but three behaviours the labs rely on have no tests. First, when a sample's whole result list is validated against a spec table, each result should get its own violation type: a blank result must not pick up a neighbour's violation. Second, when a value breaks several limits, the limit whose priority number is lowest should decide the violation. Third, when the broken limits are tied and none is marked severe, the result should still come out as violated, with the matching severity. I want tests that fix these rules in place.

The existing tests drive the engine through the `WithSpecMaster` and `Check` helpers, and they only cover one result against a pair of limits. A case such as a value of "3" against LSPEC 2 and LWARN 4 shows which violation type comes out, but nothing covers `SampleSpecs.Validate` running over a whole `TheResultList`. Nothing covers the PRIORITY column in SPECMASTER either, or what happens when no matching spec is severe. Those are the parts most likely to break quietly when the selection logic is refactored, so I want them tested before anyone touches it.

For the list case, I build a small spec DataTable with the columns the engine reads: SPECNAME, ANALYSISCODE, ANALYTENAME, NUMVALUE1, NUMVALUE2 and TEXTVALUE. It holds one USPEC of 10 for ICP/LEAD. I add three results: 12, blank and 5. `SampleSpecs` needs a database, so I pass it a `GenericDatabase` with a dummy connection string. My guess is that `Validate(DataTable)` never opens the connection when it is given the table, and the test run will tell me. The test expects `Validate` to return true. The value 12 should get VIOLTYPE 4, and the blank and the 5 should both stay at 0. The blank case is the real edge: it checks that state from the previous result does not carry over.

For priority, I change the SPECMASTER rows inside the `WithSpecMaster` scope so changes there don't leak into other tests. The row I expect to be LSPEC gets PRIORITY "10" and the LWARN row gets "2". Then a value of "1", which is below both limits, should give VIOLTYPE 2, the LWARN outcome. That only holds if row 0 is LSPEC and row 1 is LWARN, so I need to check the order of rows in the helper before relying on it.

For the tie, I set SEVERITY to "M" on every SPECMASTER row. I don't want to fix which of the two violations wins when they are tied, because that is not a stated rule. So I only assert that VIOLTYPE is 1 or 2 and that `EnumSeverity` is `ValidateSampleSpecs.Severity.M`. The point is that the result is not dropped to 0 just because no spec is severe.